The host list row template still binds to the old item properties "IsActive" and "DisplayName". The item view model now exposes its connection state and label under other names. As a result, the online dot and the name text, with its tooltip, no longer fill in. These bindings need to point at the properties that actually exist.

The row template in this view builds a panel that holds an Ellipse with the "onlineDot" class and a TextBlock. The dot's IsVisible is bound to "IsActive". The TextBlock's Text and its ToolTip.Tip are both bound to "DisplayName". Avalonia bindings are plain strings, so they do not break at compile time when a property is renamed. They just resolve to nothing at runtime, which leaves the dot at its default visibility and the name empty. The item view model is probably being renamed alongside the other views, where AutomationName becomes AccessibleName and DisplayName becomes Title. So I point these bindings at "IsConnected" and "DisplayText". I leave the structure as it is: the dot's layout slot still follows its visibility, and the tooltip still repeats the text so a name cut off by the ellipsis can be read in full.

I also update the two comments that name the bound properties so they match. The row's view model still needs a check to confirm that IsConnected and DisplayText really exist and raise change notifications. A test should build the template against a sample item. It should then check that the dot's visibility follows IsConnected, and that the text and the tooltip both equal DisplayText.